When a handheld submits an order with an empty or missing Comment, SpecialInstructions or ShippingInstructions field, saving the order fails. A device form that leaves these header fields blank should still save, with the blank fields stored as empty text.

Right now the order document's Comment, SpecialInstructions and ShippingInstructions are assigned straight from OrderRow. When the device leaves one of them blank, the row value is probably DBNull. Assigning that to a string property fails in VB, so the save breaks. The handheld test hides this by filling those three columns with "" before it builds the order lines. I think the service should accept what the device actually sends.

The plan is to prefix each read with "" & so that DBNull or Nothing becomes an empty string and real text stays unchanged. I could check IsDBNull on each field or write a helper, but the concatenation is short and is a common VB habit. SoldToOverride and ShipToOverride are read the same unguarded way, and they still need a look to see whether they can arrive null. I'll remove the prefill loop from OrderIsEnteredWithOrWithoutACustomerReadBackAndListedToPick, so the test covers blank header fields both with a customer and without one.